The welfare activity screen under MoreActivity has no test that it shows the welfare the player picked. When the player switches between two welfare activities, the title should follow the choice, and each switch should request that activity's data from the server. A regression here would quietly show the wrong welfare.

The test class already drives activities through PlayActivities with a list of activity ids and a canned "24-17" response, then checks what was sent with Sent and what is displayed with Shows. I want the same coverage for welfare activities. I'll build a small welfare payload from Ok plus an aname, desc and remainingTime, and feed two of them for ids 10 and 11. I am not sure yet how the screen pairs response entries with the requested id. It may index the array or use the latest reply, so that pairing still needs a look.

The test should pin two things. First, opening the screen sends 24-17 with active_id 10 and shows "Double EXP" in WelfareActivity/Center/Title. Second, ClickActivity(1) sends 24-17 with active_id 11 and the title switches to "Half price". Checking the request before the display makes sure the title comes from the chosen activity and not from stale state. No production code needs to change for this.